The purchasing search code for order forms does not build. The project, article and quick/slow article searches used when filling in a bestelbon claim to implement members of the price-request interface rather than the order-form interface they belong to. Two of the Dapper queries also pass a cancellation token and timeout in a form the compiler rejects. I want these searches to compile and to be reachable through the order-form contract. Cancelling a search from the UI should still stop the running SQL query, and the existing timeouts and result order should stay as they are.

Right now ZoekProjectenAsync, ZoekArtikelSnelAsync and ZoekArtikelTraagAsync all carry `Implements IPrijsaanvragen.…`. Their names and return types (BestelProject, BestelArtikel) show they serve order forms, and the order-form interface is IBestelbonnen. A VB Implements clause has to name a member of an interface that the class itself declares. If the class implements IBestelbonnen, or if IPrijsaanvragen has no such members, these clauses are compile errors. I still need to check the class header and both interfaces. What I expect is that the class lists IBestelbonnen and that these three members are declared there, so the fix is to point the clauses at IBestelbonnen.ZoekProjectenAsync, ZoekArtikelSnelAsync and ZoekArtikelTraagAsync. Callers that go through the order-form interface then reach these bodies.

The second problem is the Dapper calls in ZoekProjectenAsync and in the body of ZoekArtikelTraagAsync. Each calls `cnt.QueryAsync(Of T)(sql, param, commandTimeout:=…, cancellationToken:=annuleer)`. As far as I know, the string-based QueryAsync overloads take sql, param, transaction, commandTimeout and commandType, and none of them has a cancellationToken parameter. That is why the named argument fails to resolve. The overload that does respect cancellation takes a CommandDefinition, and its constructor accepts the sql, the parameters, commandTimeout and cancellationToken.

So I'll wrap the arguments in `New CommandDefinition(...)` and keep the same named arguments. That keeps commandTimeout:=60 for the project search and the computed `timeout` for the slow article search. Another option is to drop the cancellationToken argument and keep the plain overload. That would compile, but a user who types further in the search box would no longer abort the previous query, and that matters most for the slow search, which builds and drops a #kandidaat temp table. Keeping the token is the point of the exercise. The default flags of CommandDefinition are buffered, the same as the plain overload, so `.ToList()` afterwards behaves as before.

Edge cases are few. `annuleer` defaults to Nothing, which in VB is CancellationToken.None, so the wrapper behaves like an uncancellable call in that case. The SQL text, the anonymous parameter object (maximum, zoek, begin, like) and the ORDER BY are unchanged. Active projects, counting NULL as active, still sort first, then id prefix matches, then the newest. An empty search still returns up to @maximum rows. If a cancellation fires mid-query, it now surfaces as an exception from QueryAsync, and the callers probably already expect that. Whether the slow query's temp table is cleaned up on cancel depends on the connection being disposed, and the Using block already handles that.

The quick search in ZoekArtikelSnelAsync gets its Implements fix here, but I haven't checked its query call. If it also passes cancellationToken to a string overload, it needs the same wrapping. I'll also search the project for other `QueryAsync(... cancellationToken:=` calls. The lists file is already being changed to fully qualify Documenten types as Global.PrivoNix.Documenten, so this looks like part of a broader push to get the build green.

For tests, I want the project through IBestelbonnen to build, and a call to each search through an IBestelbonnen reference to return results. An empty search term should return at most `maximum` projects, with active ones first. A token cancelled before or during the slow article search should make the call throw OperationCanceledException or a SqlException instead of completing.